The ODBC connection string for the database server is built by plain concatenation. If a server, database, user or password value contains a semicolon or braces, the string breaks, and a password like "a;b}c" cannot be used. Values with these characters need to be escaped per ODBC rules so any password works. This matters now that users will enter the connection details themselves in a dialog.

Right now the test setup builds the connection string inline. It puts "Driver={" + s_dbt_driver + "}" in front of Server, Port, Database, Uid and Pwd and joins the raw values with ";". A semicolon in any value ends the key early, and an unbalanced brace confuses the parser. That was tolerable while the values came only from environment defaults. It is not tolerable once a connection dialog stores arbitrary user input and has to rebuild the string from it. I'll put the building in one static helper on ts_matdb that takes server, port, database, user and password. The new connection form and the tests will both call it, so the escaping rule exists once and is not copied around.

The ODBC rule: a value containing ';', '{' or '}' is wrapped in braces, and each '}' inside it is doubled. Values without those characters stay bare, so ordinary strings look the same as before. The driver keeps its existing braces around s_dbt_driver. The test should pin the exact output for "a;b}c", which is Pwd={a;b}}c}. It should also show that plain values like "db" and "3306" come out unwrapped.